Refreshing the directory user list while a load is already running does nothing, so the list can stay stale. Users also get no feedback when directory users cannot be retrieved. Later refreshes should take effect, and a failed retrieval should tell the user to check connectivity.

Right now LoadDirectoryUsers returns at once when IsBusy is true. Any refresh that arrives during an in-flight load, such as one triggered by an event, is silently lost, and the list keeps whatever the earlier load fetched. I want to remember that a request came in while busy. Once the finally block clears IsBusy, I run one more load. I'm choosing this over waiting on the running task or cancelling it. It keeps the single-flight guard, and many requests during one load still collapse into one extra reload. I clear the flag before the recursive call, so a request that lands during the rerun schedules exactly one more pass rather than looping.

The storage loading path catches exceptions and only logs them. I'll also show a "Failed" message through BaseViewModel.ShowMessage telling the user to check connectivity. A test should start a load, call it again mid-flight, and assert a second fetch happens only after the first finishes. Another should make the fetch throw and assert the message appears.